When opening a file fails to load, the error is logged and reported with the file name, but the document that is still open in the editor is no longer watched for outside changes. That watching should resume after the failed load. Separately, the document servers used to load a template and to print a merged copy, and the printing objects behind the print preview, are never released. They should be released once they have been used.

Right now the catch block in the load path logs the exception and throws an InvalidOperationException built from Sentences.File0IsInvalid. Its comment says file watching was stopped earlier and is not restarted on this path, so a bad file leaves the current document unwatched. I want to restart watching in that catch, before rethrowing, on Options.DocumentSaveOptions.CurrentFileName. That is the document still open, not the file that just failed. I reach the watcher by casting GlobalServices.GetAppContext() to LicensedFileWatcher, which is how the watcher is exposed. I still need to check two things. First, whether StartWatching copes with an empty or null CurrentFileName, which probably happens for a new, unsaved document. Second, that neither the cast nor the call can throw, because that would hide the original load exception.

The other problem is that nothing gets disposed. The template-loading CustomRichEditDocumentServer, the printCloneServer, the PrintingSystem and the PrintableComponentLink are all created and then left alone. Using declarations are the least intrusive fix. For the template, I have to confirm that the CyteniaDocument taken from server.CyteniaDocument is only used inside the same try scope. For printing, disposal after ShowRibbonPreviewDialog is only correct if that dialog is modal, and I should verify that. A test should load an invalid file, check that the exception carries the file name, and check that the previously open file is watched again.